The TLS test currently only proves that a self-signed test server is rejected once certificate verification is turned on. We also need to prove the positive case: the request succeeds after the server's certificate is installed as an active trusted root. To do that, the test fixture has to make its certificate bytes available to tests.

The WebServer fixture builds a self-signed certificate through a CertificateRequest with a SAN extension. It exports that certificate to PFX and reloads it with X509CertificateLoader.LoadPkcs12 for Kestrel. None of the certificate material leaves the constructor, so a test has no way to tell the HTTP client that this particular certificate is trusted. I'll expose the DER encoding as a public readonly CertDer field, set from made.RawData. This follows the existing public readonly Url and TlsUrl fields. DER is just the public certificate with no private key, and it is what Cert.LoadFromBinary takes. Passing the PFX or the reloaded X509Certificate2 would leak the key and couple the test to .NET types.

The test should load CertDer into a Cert and add it to TrustedRoots. It then activates the roots and asserts that QuickGetStr on /tls.txt returns "secure" while RequireSslCertVerify is still true. Deactivate belongs in a finally block so the active roots don't leak into other tests that share the class fixture.